In the method that builds the transactions query with the @StartDate parameter, the parameter variable is reset to its default value twice in a row, once where it is declared and again immediately after the parameter list is created. The repeat does nothing and makes readers wonder whether something was meant to happen in between. Tidy this so the setup reads once, with no change in behaviour.

At present the code declares dbParam with default(DBParam), creates the dbParams list, and then assigns default(DBParam) to dbParam again before setting Name to "@StartDate", DBType to DbType.DateTime and Value to pStartDate. Nothing touches dbParam between the two assignments; only the list is created, so the second one leaves the value unchanged. The fix is to drop the second assignment and keep the initialisation on the declaration. The other choice would be to keep the reset and declare dbParam without an initialiser. But keeping the initialiser beside the declaration is clearer, and it matters if DBParam is a struct, as default(DBParam) suggests: the compiler must then see it as assigned before its fields are set.

The query text, the parameter name, its type and its value all stay the same, so the command sent to the database should not change. The reset may have been copied from code that reuses one variable for several parameters. Here it is filled only once, so no other reset is needed. Nothing else needs to change. A quick check that the report still filters on the start date is enough.